Sites or switches whose name contains an apostrophe (for example "Bob's lab") cannot be used. Renaming, editing, deleting or loading such an entry fails or finds nothing, because the name breaks the XML lookup. Every lookup by site or switch name should work for any name, including ones with single quotes, double quotes or both. Two smaller faults also need fixing. A /31 prefix is shown as mask 255.255.255.255 when it should be 255.255.255.254. Saving the library can leave stale trailing bytes in the file, or leave an earlier handle to it open.

Every place that finds a site or switch in the library builds the XPath by pasting the name between single quotes, as in Site[@Name='...']. When a name contains an apostrophe, that character closes the literal early. The expression then either throws or matches nothing, and the callers mostly go straight on to dereference the result. The pattern appears in the site and switch rename, edit and delete helpers, in the tree loader, and in the config reader that takes a variable name. It probably also appears in every loader on the other forms that reads VLANs, CDP, EnergyWise, time ranges, err-disable entries and interfaces.

XPath 1.0 has no escape inside a string literal, so doubling the quote will not work. The usual answer is to pick the quote style that the value does not contain. A name with no apostrophe keeps single quotes, so the expression stays exactly as it is today. A name with an apostrophe but no double quote goes inside double quotes. A name with both is split at each apostrophe and rebuilt with concat(), with each apostrophe supplied as "'". Because that branch only runs when an apostrophe is present, concat always gets at least three arguments, which satisfies its minimum of two. A null value comes out as an empty single-quoted literal rather than throwing. One alternative is an XsltContext with variables, but that is far heavier than one small static helper. I make the helper public static so the switch dialog and site form can call it as Main.XPathLiteral. The loaders that probably live in the same partial class can call it unqualified. Every concatenation site has to change. The log message in the config reader can keep the raw name.

While in the write helpers, I see that each one reassigns fs to a new FileStream opened with FileMode.Truncate without closing the one it held. The old handle stays open until it is finalised. I close it before reopening. The other save path writes the document into the existing stream without truncating it. If the new XML is shorter than the old content, leftover bytes remain after the root element and the next load fails. Setting the length to zero before Save fixes that. It also pulls the position back to the start.

The bit-to-mask table maps "31" to the same mask as "32", which is simply a wrong entry. It should be 255.255.255.254. A /31 VLAN address therefore currently reports the wrong mask.

For edge cases, I need to watch names holding both kinds of quote and names that are empty. I also need to consider the config reader's var segment, which is a path step and not a literal, so it stays unquoted. The switch dialog passes listBoxSwitches.SelectedItem, an object, so it needs ToString() before going into the helper.

The tests should rename a site to and from a name with an apostrophe, then delete it. They should assert that the XML node exists and is then gone, and that the site dictionary and device tree agree. A Telnet load where VLAN 10 carries a /31 address should report mask 255.255.255.254 for that VLAN. A direct check of the helper with a name containing both quote kinds would pin the concat branch.